When a target white point differs from the display's native white, there is currently no way to know how bright that white can actually get on the measured display. Calibration targets need a reference luminance that reflects the display's real peak at the chosen white chromaticity, given its measured red, green, blue and black readings. We need that peak luminance worked out from the characterization, and a clear failure when the white is unreachable or the readings are missing.

The display characterization already holds per-primary readings (RedReading, GreenReading, BlueReading) and an optional MinReading for black, and Formulas provides matrix inversion, xy-to-XZ conversion and matrix multiplication. What's missing is a calculation that turns a white chromaticity into the luminance the panel can reach there. I'll build a 3×3 matrix of the primaries with black subtracted from each, invert it, and multiply by the target white's XYZ at Y = 1. The result is the relative drive of each channel. Dividing by the largest channel scales the mix until one channel saturates. 1/max is then the achievable white Y above black. I add black.Y back and multiply by Yn to get referenceY. When MinReading is absent I treat black as zero.

Edge cases return false and leave referenceY at 0. These are a null log or primary, a non-positive white y, any negative channel (the chromaticity lies outside the primaries' triangle), a non-positive or NaN max (caught by !(max > 0)), and an infinite max from a singular matrix. I still need to check how CreateInverseMatrix behaves on degenerate input. Callers elsewhere will need to use this where the reference luminance is set. Tests should cover three things. At the native white of the readings the result is the white's full luminance times Yn. An out-of-gamut chromaticity returns false. Missing readings return false.